When a custom line format expression is saved, the resulting calculated member gets the unique name of the CustomLineFormat special member. It should carry the CustomLineFormatFlag name, so that it is recognised as the flag member and does not collide with the format member. Separately, stale and unused using directives across the designer should be cleaned up.

In this user control, the code that builds viewModel.CustomLineFormatFlag creates a new CalculatedMember with the caption "Custom line format" and the expression from txtUnderlineExpression. It names it with SpecialMembersHelper.GetUniqueName(SpecialMembers.CustomLineFormat). That name looks like a copy-paste slip. The property is the flag, so the name should come from SpecialMembers.CustomLineFormatFlag, which I am assuming exists in the SpecialMembers enum. Otherwise anything that resolves special members by unique name probably treats this member as the plain custom line format and not the flag. I would rather correct the name where the member is created than add a remapping step elsewhere. Saved definitions that already carry the old name may still need a look.

The same pass removes unused usings. In this file those are QueryDefinitionInspector and TimeBasedManager.UserControlsAndSelectors, with similar trims in other files. The build has to show that nothing depended on them. A test should check that the created flag's Name equals the unique name for CustomLineFormatFlag.